The scene builder creates the poker pad view with its slider, game, pre-action and show button groups. It has no group for the all-in-or-fold buttons. So the pad view controller finds no all-in-or-fold buttons when an all-in-or-fold table runs, in both the game view and the game view prefab. The pad needs this group built with a cash-out, a fold and an all-in button, each with its tick mark hidden, and the controller needs to hold them by mode. The group should also start inactive like the other button groups, so all-in-or-fold play works.

The scene table builds the pad view's child objects under a path prefix: sliderLayer, gameButtons, preActionButtons, showButtons and the PREACTION_* buttons. A separate list of paths, expanded for both "Kpoker/gameView/" and "Kpoker/gViewPrefab/", names the objects that start inactive, and it includes each of those button groups. A dictionary of per-path setup actions handles wiring that a plain component list cannot express, such as setting the jackpots RectTransform on the register popup. Nothing creates an AOFLButtons group, so padViewController.AOFLBtns is never filled and the all-in-or-fold buttons do not exist.

The fix has three parts. I add the AOFLButtons object with no components next to the other groups. I add "padView/AOFLButtons" to the inactive list so both views get it hidden, like its sibling groups. I register a setup action for both full paths. A component string cannot work here, because the buttons need children and a typed dictionary assigned on the parent controller. So I write a named static method, AOFLButtons, and put it in the dictionary under both keys rather than writing the same lambda twice. The method builds an AOFLBtnDictionary. For CASH_OUT, FOLD and ALL_IN it creates a child named after the mode, gives that child an inactive "check" child, and adds an AOFLButton with BtnMode set. It stores each button under the integer value of its mode and then assigns the dictionary to the padViewController on go.transform.parent.

There are edge cases to check. The dictionary is keyed by (int)mode, so whatever reads AOFLBtns presumably looks buttons up the same way; I still need to confirm that key type and the exact mode set against padViewController and AOFLButton. The controller has to be on padView itself, meaning the group's direct parent, and it has to exist when this action runs. That probably depends on the order in which the table applies components and actions, which I should check. The check mark starts off, so nothing shows as selected until play sets it.

A test should build both views and check the following. AOFLButtons exists and is inactive. padViewController.AOFLBtns holds exactly three AOFLButton entries, keyed by their mode's integer, each with a matching BtnMode. Each button has an inactive "check" child.